In the loop that fills the unlock requirement labels, the current `UnityEngine.UI.Text` element is held in a variable named just `text`. The name is vague, and it reads badly next to calls like `setLabelTxt`, where "text" could mean the widget or the string. I want the variable renamed so it clearly names the description label. Behaviour must not change.

The loop walks `wnd.unlockDescTxt`. It hides each label whose index is at or past `model.RefData.RequireId2Length`. Otherwise it shows the label and fills it with the "RequireTalent" message, built from the skill doc's `ScienceLv` and the type row's science name. The element is held in a local called `text`. Since `msg` is the string and `text` is the widget, a reader can easily mix up which is which, especially in `setLabelTxt(text, ...)`. Renaming the local to `descLabel` matches what it is, a description label taken from `unlockDescTxt`.

This is a pure rename scoped to one loop body, so nothing outside the method depends on the name. I'm not touching the field name `unlockDescTxt` on the window, because that would ripple into other files and possibly into serialized UI bindings. I change the declaration and all three uses: the two `setGameObjEnable` calls and the `setLabelTxt` call. The types, the bound check, the lookups and the language call all stay as they are. No new test is needed. Any existing check of label visibility and text should pass unchanged.